Creating a configuration file from this page does not treat all of its steps as one unit. The file record is written separately from the template and instance work that follows it. If a later step fails, a half-created configuration file can remain. The whole operation should succeed or fail together.

In this block the code builds a case-insensitive map from environment names to ids. It then creates the configuration file record through the static DB accessor and keeps the returned id in newConfigFileId. The template-type handling and the rest of the work then run inside the same scope, where a local context object is available. That context is probably the data context the page opened for this operation, likely with a transaction, and the later writes probably go through it. Calling DB directly most likely opens its own connection. The new row would then sit outside that unit of work: it would not roll back with the rest, and later writes on context might not see it consistently.

The fix is to make the same ConfigurationFiles_CreateConfigurationFile call on context, with the same arguments and the same use of .Value. I still need to check that every other call in this scope also goes through context and not DB. A test should make a later step fail, for example with a bad template selection, and then confirm that no orphan configuration file exists for the application. The normal path should still return a valid newConfigFileId.